The calendar-dates query that reads entries for a given source key and calendar type after a start date returns rows in no dependable date order. Any logic that walks these rows expecting them from earliest to latest can pick the wrong date. The rows need to come back sorted by date within each source and calendar type.

The R009X2 cursor selects from OCCALENDARIOSFECHAS where CveFteMT and CveTipoCalendario equal the bound parameters and CveFecCal is after @AV10Inicia. It orders only by CveFteMT and CveTipoCalendario. The WHERE clause already fixes both of those columns, so the ORDER BY does nothing useful. SQL Server may then return the date rows in whatever order its plan produces, which probably depends on the index and on NOLOCK reads. Code that loops over the cursor and expects ascending dates, for example to find the next date after the start, is relying on luck.

The simplest fix is to add CveFecCal as the last sort key. I keep the existing two keys so the intent stays clear and any index order is still matched. Sorting in memory would be clumsier, and the query can do it directly. Parameter binding through prmR009X2 is unchanged, as is the column list, so nothing that reads the cursor needs to change. A test should insert dates out of order for one source and calendar type, then check that the rows come back ascending and that the start date itself is left out.